The hands returned by the inactive-hands query come back without their player, so any later step that needs the player for an inactive hand, such as warning or notifying them, has nothing to work with. Each returned hand should arrive with its player already loaded.

The query in DbService picks hands above _configuration.InactiveQualificationPoints, of type Main or Weak, whose player is neither external nor a tournament guest, and with no valuable game submitted after fromDate on either side. It filters on h.Player.IsExternal and h.Player.IsTournamentGuest, but that only turns into a join in the SQL. It does not fill in the Player navigation on the hands that come back. Callers that read hand.Player, probably the inactivity warning and push notification path, get null unless something else happens to load it.

I add Include(h => h.Player) at the start of the query, the same way the top-list provider now loads players for the names it shows. Loading each player separately afterwards would cost one round trip per hand. The Include only takes effect if callers keep materialising whole hands. If any caller projects with a Select, it is dropped, so those call sites need a look. A test should load inactive hands and check that each has a non-null Player with the expected name or id.